Redrawing the display panels leaks drawing resources. Each redraw makes a new bitmap, graphics surface and pen, but the old panel background image, the earlier graphics object and the pen are never released. GDI handles and memory keep growing with each redraw, so a long session will probably get slow or fail. Repeated redraws should leave resource use flat, and the panels should show the same thing as they do now.

Two drawing routines in this form work the same way. Each creates a pen `mp` and a new `Bitmap` sized to the panel `p`. Each then reassigns the shared `gf` with `Graphics.FromImage(img)`, draws, sets `p.BackgroundImage = img`, and disposes `gf`. The bitmap it replaces and the pen are left for the finalizer. `gf` is overwritten without any check on what it held. The growth comes from the replaced background images and the pens.

I will dispose `gf` before reassigning it. I need to confirm `gf` is never null on the first call, because `Dispose` on a null field would throw. For the panel, I will wrap the old `BackgroundImage` in a `using` that contains the assignment. That way the old image is released only after the panel already holds the new one, so a repaint never meets a disposed image. A null old image is fine with `using`. Disposing the old image before the assignment would leave that gap. `mp` is disposed next to `gf` at the end. The sibling files need the same treatment. A test should redraw many times and check that the GDI handle count stays level, that the earlier image is disposed, and that the panel shows the new one.